Removing several clients at once in the settings form does not work properly. When more than one entry is selected in the clients list and the remove button is pressed, the wrong clients can end up deleted or kept, so the saved configuration no longer matches what the user chose. Selecting any set of clients and removing them should delete exactly those clients.

The removeClient branch of button_Clicked walks clientsList.SelectedIndices in ascending order. For each index it finds the tree node named "client" plus that index and removes it. After the first removal, the remaining clients are probably renumbered or shifted, so a later index like 2 no longer points at the client the user selected. Enumerating the live SelectedIndices while the list and tree change underneath is fragile as well. I'll copy the indices into a list and process them from highest to lowest. Removing the last one first leaves every lower index pointing at the same client. I could track an offset and subtract it as I go, but that is easier to get wrong, and descending order needs no bookkeeping.

The existing settings test only ever removed a single client, so it never hit this case. I'll extend it. It starts with two clients; I add two more and check that the list holds 4 items. Then I select indices 0 and 2, remove them and save. The saved names must be "Filiale Nord" and "Mandant 4". That result proves both the non-adjacent selection and the survivor after the second removed entry are handled correctly.